The reflection lookups in the hook target helpers are cluttered: every GetMethod call casts its null binder and null modifier arguments to their types. That makes long generated lines harder to read and review. They should pass plain null and still resolve exactly the same methods.

Today each Target method calls GetMethod on the entity-state type with the member name from nameof, BindingFlags cast from -1, an explicitly typed null Binder, an empty Type array and an explicitly typed null ParameterModifier array. If nothing is found it throws MissingMethodException. The casts are probably there to steer overload resolution. With a BindingFlags, a Binder, a Type[] and a ParameterModifier[] in that order, only the five-argument overload fits. The argument count already fixes the choice, so plain null is unambiguous.

I'll drop the two casts and leave the -1 flags cast in place, because the int would not convert on its own. Behaviour stays the same: the same overload is picked, the DeclaredOnly and IgnoreCase effects of the flags stay, and the null check and throw stay. The same edit has to be made in every generated hook file, such as Bite, FireLunarGuns, SeekingBomb and FireTwinShots. The real test is that everything still compiles without ambiguity errors and each Target still resolves the same MethodInfo.